The permission types still use English names and split saving into separate Insert, Update and Add kinds. Screens only know "save" and "delete", as the logGravou/logApagou log helpers show. Permission checks and log entries should use one consistent Portuguese vocabulary, with a single save kind and a delete kind.

In this screen, the delete handler for Tipo_OS passes TipoPermissionEnumerator.Delete to both PermissionValidatorBLL.valPermissao and LogBLL.save, and then calls OS_TipoBLL.del. Elsewhere, saves pass Insert, Update or Add almost at random for the same action. So the recorded permission kind depends on which member a given file picked, not on what the user did. I am collapsing these into Gravar for saves and Apagar for deletes. That matches the logGravou and logApagou naming already used in log messages.

Here the only change is swapping Delete for Apagar in both calls. The flow stays as it is: confirmation prompt, then permission check, then log, then OS_TipoBLL.del. Every other caller across the BLL and UI layers needs the same substitution. The enum itself, and any stored permission or log values keyed by member name or number, probably need a look so existing records still map correctly. A test should check that deleting a Tipo_OS validates and logs with Apagar for Tela.Tipo_OS.